Unnamed "New" tabs in the Python editor misbehave. Saving one tries to write to an empty path. Closing a modified one never offers Save As. A freshly selected tab's editor doesn't get keyboard focus. Redo does nothing. The open and save dialogs start in the Python folder rather than the last used one.

In the editor control, saveFile currently goes straight to File.Exists on filename and then on to making the backup and writing. For a tab created by New the filename is empty, so it tries to write to an empty path. I'll return early when filename.Length is 0. Modified then stays set, and the caller can fall back to Save As. The close handler checks edit.Filename != null, which is probably never false for an unnamed tab. That check becomes Length > 0, and the tab is selected before calling SaveAsExecuted, because that works on the active editor. The tab-open logic likewise needs to let an empty filename always add a new tab.

setFocus is empty today. Calling Focus directly would not help, because a newly selected tab's editor is not displayed yet. So I'll queue dispatcherTimer_Tick through Dispatcher.BeginInvoke at DispatcherPriority.Loaded so the focus is set after loading. Tests should cover two things: saving an unnamed editor writes nothing and leaves Modified true, and closing one with Yes opens Save As on that tab.